The stage enum for the opening-event leaderboard tiers is confusing. Value 3 is annotated as "not achieved" (未达成), the same as value 4, yet the code uses 3 for a tier the player has reached but cannot claim right now. The member names are also inconsistent in casing (`EType_dacheng`, `EType_NodaCheng`) compared with the rest of the enum. Anyone reading the stage logic can easily mix up "reached" and "not reached". I want the names and comments to say clearly which is which, with no change to any stage value or to runtime behaviour.

The stage enum inside KaiFuActivityUI has seven members. Values 3 and 4 both carry the comment 未达成. Their names differ only by a "No" prefix and by inconsistent casing. The usages show what 3 really means. In the list-building code, a tier whose ID is above CanOpenIndexId gets `EType_dacheng`. In the per-tier stage function, when nTagStage is already `EType_CanOpen` and another tier also computes as CanOpen, that second tier is demoted to `EType_dacheng`. Both are cases where the rank requirement is met but the tier is not the one to claim now. Value 4 is returned when MyRank is -1 and in the else branch when the requirement is not met. So 3 means "achieved" and 4 means "not achieved", and the comment on 3 is simply wrong.

I'll keep this as a pure rename and comment fix. The members become `EType_DaCheng` and `EType_NoDaCheng`, matching the PascalCase of `EType_NoOpen`, `EType_CanOpen` and the others, and the comment on 3 becomes 已达成. I'll leave the numeric values alone on purpose. These stages are cast to int and compared against ints such as nTagStage and dwStage, and they may be stored or matched elsewhere as plain numbers, so renumbering would risk real behaviour changes. I'm also not going to restructure the stage logic or merge the two members. The distinction between them is meaningful; it was only badly labelled.

Every reference has to move with the rename. Inside this file that means the dwStage assignment in the list builder, the MyRank == -1 early return, the else branch that sets NoDaCheng, and the nTagStage block, which has a demotion to DaCheng plus two `!= NoDaCheng` checks. I still need to search the project for any other references to the old member names, for example other UI scripts or prefab-bound code comparing against the enum. Any I miss would fail to compile rather than misbehave silently, so the compiler acts as a safety net.

Since no logic changes, a test should confirm that behaviour is identical. The stage function should still yield 4 when the player is absent from the leaderboard. A second claimable tier in the same pass should still come back as 3. Tiers already flagged as claimed in the mission bitfield should still become `EType_Opened` unless they are 4. A check that the enum's integer values are still 3 and 4 would guard against accidental renumbering later.